Thumbnails and previews read from DWG files come out wrong or invisible when the image is palette-based, because every palette colour is fully transparent. Separately, each lookup that fails to find anything in the drawing leaks the unmanaged memory allocated for the name and, in one case, the layer name. Repeated failed lookups slowly grow memory use. Palette images should display opaquely, and failed lookups should leave no unmanaged memory behind.

When building an indexed bitmap, the palette loop reads the blue, green and red bytes from the buffer at offset 40 plus four bytes per entry and builds each entry with Color.FromArgb(0, red, green, blue). An alpha of zero makes every colour fully transparent, so anything that honours alpha draws the thumbnail as nothing. The fourth byte in each entry is padding, not alpha, so I am not reading it. I am setting alpha to 255 for every entry, which matches the intent of an opaque image.

The other problem is in the lookup methods. Each one allocates a native string for the name with Marshal, probably via StringToHGlobal, calls into the native library, and bails out with return null when the returned buffer is IntPtr.Zero. That early return skips the cleanup that presumably runs on the success path, so the name pointer leaks. I am adding Marshal.FreeHGlobal(name) before each of those returns. One method also takes an optional layername and allocates layer only when it is non-null, so there I free layer under the same layername != null guard to avoid freeing an unallocated or zero pointer. A try/finally would be tidier, but it would restructure each method and I would have to confirm the success paths don't already free these pointers. Freeing on the early return is the smallest change that fixes the leak. I still need to check the success paths free the same pointers exactly once.

A test should load a palette-based preview and assert that the palette entries have alpha 255. Separately, it should call each lookup with a missing name many times and check that native memory doesn't keep growing.